The receipt result still uses the old receiving-mode vocabulary and quietly drops "None"-typed discrepancies. Receipt lines now share the reconciliation mode used across tasks, and every discrepancy is a real finding. The result should follow that model and report every recorded discrepancy.

Right now the result builder decides how to count rejections by checking `line.Mode == ReceivingMode.ManualQuantity`. In that case it sums the quantities of the rejected discrepancies. Otherwise it counts the distinct rejected codes. Task lines now expose `ReconciliationMode`, and `PutAwayPlanner` already branches on `ReconciliationMode.Quantity`. So the equivalent test here is `line.Mode == ReconciliationMode.Quantity`. Everything else in the scan-mode path stays as it is. The builder also drops discrepancies with `DiscrepancyType.None`. The `Discrepancy` model describes each entry as a finding of what differs from the expectation, so a placeholder type no longer has a meaning. It is probably being dropped from the enum, and I still need to check that.

I'll remove the filter rather than keep a guard against a value that shouldn't exist. That way every discrepancy on the receipt flows into `ReceiptResultDiscrepancy`, with its resolution and notes. Other places that filter on `None`, or use the old mode enum, probably need the same treatment. Tests should pin down three things. A quantity-mode line sums the rejected quantities. A marked line counts each distinct rejected code once. The result keeps every recorded discrepancy along with its resolution fields.